Setting a rotation on several selected items at once fails when the items differ. Say one cylinder already has rotation X of 0 and another has 30, and I type 0 into the rotation X box. Nothing reaches the second cylinder. Because the first item already holds the typed value, the whole edit is treated as rejected and stops early. The same happens for rotation Y and Z. Every selected item should end up with the typed rotation, whatever order they are in, so that multi-selection edits can be trusted.

In the multi-item transform value, each setter for rotation X, Y and Z loops over `_values` and calls `t.CheckForValidEntry(doubleVal, false, NVector.Component.XYZ, NAngleVector.Component.X)` (or Y or Z) on each item. When that call returns null, the setter returns at once. Items earlier in the loop have already been written in the else branch, and later items are never touched. So the outcome depends on order. With two cylinders where the first is at 0 and the second at 30, typing 0 gets null from the first item and leaves the second at 30. After the loop, the setter runs the same check on itself and passes the result straight to `UpdateValue(newValue, Converter.ToBuilding(newValue))` with no null guard.

The fix treats null from a single item as "this item already has the value". That item is skipped with `continue` and the loop goes on, so every other item still gets the new rotation. I prefer this to a pre-pass that checks all items first and then writes. A pre-pass would keep the all-or-nothing shape, but it would still refuse the edit whenever any one item already matches, which is the exact case that is broken. I do still need to check whether `CheckForValidEntry` can return null for reasons other than the value already matching. Skipping is only right if null carries that meaning.

The aggregate check after the loop also needs a guard. If it returns null, the setter should return before clearing `RepresentsDifferentValues4`, 5 or 6 and before calling `UpdateValue`, so that null never reaches `Converter.ToBuilding`. Otherwise the flag is set to false and `UpdateValue` runs as it does now. The three setters share the same structure, so all three get the same change. The comments that describe an "early stop" also need rewording to describe the skip.

A test should set up two cylinders, move one to rotation X 30 and leave the other at 0. It should wrap both in a `MultiTransformValue` and confirm that `RepresentsDifferentValues4` is true. Then it should type "0" into `BindableText4`, wait for the command queue to empty, and assert that both cylinders read rotation X 0. Putting the already-matching cylinder first is what pins the bug down, because that order made the loop exit before reaching the second item. Similar cases for Y and Z would be worth adding later.